The localization loader's parsing code is hard to follow because its local variables carry names like `builder_`, `builder__`, `groups__`, `values_` and `list_`. These names say nothing about what each one holds. The only way to tell the per-value error collector from the per-entry one, or the group set from the sorted group list, is to count underscores. I want these locals to have names that describe their role, and the comments that mention them updated to match. Loading, sorting, validation and error reporting must behave exactly as they do now. This is a readability cleanup so the validation flow can be reviewed and maintained safely.

The loader builds its results through a chain of private static helpers. The top-level load gathers every `Value` from each TextAsset into `values_` and collects non-empty group names into the HashSet `groups_`. It sorts the values, then copies the set into `groups__`, sorts that, and wraps both lists in ReadOnlyCollections. The `FromObjectModel` overloads each keep a local `builder_` for their own errors. Some also keep a second `builder__`, which holds either a child's errors or the errors for one entry. All of them merge into the `builder` parameter that is passed in. The languages path works the same way, using `list_`.

The problem is purely one of naming. One underscore and two underscores mean different things in different methods. In the per-value overload, `builder__` starts as the Entries null check. It is then reused as the per-entry accumulator, which is merged into `builder_` and reset to null on each pass of the loop. In the file-level overload, `builder__` means the errors returned for one value, and `builder_` means the duplicate-name errors. Readers have to rebuild this mapping every time, and the comments echo the cryptic names ("merged into builder_ and then cleared").

I'll rename locals by role and keep it local: `loadedValues`, `groupSet` and `sortedGroups` at the top level, and `valueErrors` and `duplicateErrors` in the values-list overload. The single-value overload gets `errors` and `entryErrors`, the entry overload gets `errors`, and the languages-list overload gets `loadedLanguages`, `languageErrors` and `duplicateErrors`. The language overload gets `errors`. I leave the `builder` parameter name alone, because it already reads as "the accumulator passed in" and changing parameters would spread the edit further. I also considered restructuring the error accumulation, for example so helpers return errors instead of threading a nullable StringBuilder. That would change control flow and could change message ordering, which goes beyond a cleanup.

The edge cases are about not disturbing subtle semantics. In the entry loop, `entryErrors` must stay the thing passed into `FromObjectModel(entryErrors, entry, out entry)`, and must still be nulled after merging into `errors`. Otherwise one bad entry would block checks on later ones. The early `if (entryErrors == null)` guard must still refer to the Entries null check, so that a missing Entries array skips the loop. The Type check must still gate the TryParse on `errors == null`, so a missing Type gives one error, not two. The SystemLanguage sentinel of -1 must still be reassigned after a failed parse. The lambda `value => value.Name` must not collide with any new name. None of the new names are `value`, so it doesn't.

Beyond the renames, only the comments that spell out old identifiers need updating: the placeholder note about when a Value is built, and the note about clearing entry errors. Every renamed identifier is a method local, and every method involved is private static. No callers elsewhere should need changes, though a project-wide search for the old names is a cheap sanity check.

Existing behaviour is what a test should pin down. Loading a fixture set must give values sorted by Name and groups sorted and deduplicated, with empty groups left out. A value whose entries repeat a language must be rejected with "Multiple defines for language" once for each repeat. A value with one bad entry must still report errors from later entries. A missing Type must yield a single error. Invalid languages must still appear in the returned list alongside their errors. If these results match before and after the change, the rename is safe.